Two things are wrong with the activities-by-engineer tests. The check that filtering engineers by availability leaves only E003 assumes E003 is sick on today's date. It really depends on the day the sample data was loaded, so it can fail when the data is older than today. Separately, nothing checks the Find dialog when the order number fills the whole order field and only an activity is given. In that case Find should mark the matching bar as found straight away, with no message and no need for an assignment line.

The availability test moves both date pickers to DateTime.Today and expects one engineer, E003, to be left. E003's sickness in the sample data starts on the day the data was loaded and runs to a week after the end of the shown week. That is only "today" when the data was loaded today. I want the test to use the day the sample data is tied to, SampleDatabase.Day, and a To date that still falls inside the sickness, which is oForm.dtPickerAvailableTo.Value.AddDays(7). I set To before From. Earlier in the same test, a From date after To yields a different answer (2) from ChangeDate, so I widen To first. That probably keeps the window valid at every step. I also add a comment saying where E003's sick period comes from.

The Find dialog needs a case where the order number is a complete key. A number that fills the field's full length should lead straight to the bar, without the assignment line. The sample order SO0001 is shorter than that, so I make it SO0000001 in tssoc200, tssoc210 and tssoc206 for the length of the test. Reusing the existing rows keeps the activity and assignment data the other tests expect. A try/finally puts SO0001 back even when an assertion fails, because the other tests rely on that number.

The test opens the main window in SS24_UserView.ACTIVITIESBYENGINEER, opens Find from the menu, and types SO0000001 and activity 20. Pressing OK must raise no dialog, so Dialogs.Answer returns 0. After that, the bar for SO0000001/20/2, fetched with GanttHepler.GetActivityWithID, must have UserBarStyle set to BarStyle_FOUND. This checks two things: the whole-key path needs no assignment line, and it finds the right assignment.

The Find code itself still needs a look to confirm it treats a full-length order number as a whole key. If it does not, that behaviour has to change alongside this test.